The menu tests miss two player-visible behaviours. On the bulletin board, tapping Back and then Next quickly starts two page loads, and the board should end up showing only the later page. In Settings, reopening the sound dialog when nothing is saved yet shows ON, so pressing OK should store the shown full volume, not a "not saved" mark. Both need to be pinned by tests.

The BBS test already goes to page 2 and checks its dump. Back followed at once by Next starts two loads, and whichever finishes last decides what the board shows. The wanted result is that only the later request fills the board. I can pin that without timing tricks: fire both calls, wait 1, then require the BBS dump to equal the page-2 dump captured earlier. A stale page-1 result arriving late would then fail the test. The game side probably still needs a look to confirm it ignores the earlier response.

For the sound dialog, a fresh player has no saved value, yet the dialog opens showing ON. If OK writes whatever the stored setting is, it saves the unset marker rather than the volume on screen. The test opens the dialog via ButtonSound twice, presses ButtonSoundOk, and checks that the URL-unescaped PlayerPrefs.txt contains bgm_sound_setting set to "100". I run this before the existing sound-off step so it starts from the unsaved state.